The "xsi" prefix registered when parsing HL7 v3 documents is mapped to a misspelled URI that is missing the hyphen in "XMLSchema-instance". It does not match the real XML Schema instance namespace. Queries that rely on that prefix should resolve against the namespace the documents actually declare.

When a document is loaded into documentXdom, I build an XmlNamespaceManager with "dns" for urn:hl7-org:v3 and "xsi" for a URI spelled "XMLSchemainstance". The standard namespace is "XMLSchema-instance". An XPath step such as @xsi:type would therefore point at a namespace no real document uses. It would come back empty without raising any error. The lookups used here for docCode and id_root only use "dns", so they are probably unaffected today. Any later expression in this method that uses the xsi prefix still needs a look.

The fix is simply to register the correct URI. I don't want to drop the prefix, because later XPath may need it. The same typo sits in the SOAP client's UpdatePasswordRequest header and body templates, so I fix those strings at the same time. A test should load a CDA document with an xsi:type attribute and confirm that an xsi-qualified XPath through this manager finds it.